Saving a user's settings more than once in a session inflates today's run time, because each save counts the whole interval since the run started again. Also, when one numeric setup value in the ini is missing or unparsable, every setup value after it falls back to its default. Run time should be counted once, and a single bad number should not wipe out the rest of the user's saved setup.

Right now saveSetting adds DateUtil.getCurTime() - startRunTime to howmanyTimeRunToday but never moves startRunTime. A second save adds the full interval again. The fix is to set startRunTime to the current time right after adding the elapsed part, so later saves add only the time since the last one. In the round-trip test I set startRunTime to now minus 100 and call saveSetting twice. The loaded howmanyTimeRunToday should then land between 100 and 102, which leaves a little slack for the clock ticking during the test. Under the old behaviour it would come out near 200.

On load, the setup numbers are read with Int32.Parse inside one try block, so the first failure throws and skips every assignment after it. That includes the booleans like autoSteal. Wrapping each field in its own try would be noisy. A parse helper that takes the current field value as the fallback keeps each line short and leaves that field at its default. The partial-ini test probably stores a bad lowLevelFight, which should keep its default of 3. The test should now expect the stored lowStrengthFight of 5 and the stored autoSteal of false, rather than the defaults the old code gave.